Downloading a set of photos with the atlas option creates a brand-new atlas texture after every single photo, and the web requests behind the downloads are never disposed. Memory grows with every download and is not released. Each download run should reuse one atlas texture, and every request should be cleaned up once it finishes.

Right now DescargaFotosConAtlas runs a loop over the addresses. Inside that loop, after each Descargar finishes, it assigns a fresh Texture2D(1, 1) named "Atlas" to TexturaAtlas, packs all the textures into it and invokes alTerminar. Every earlier atlas is dropped without being destroyed, and Unity textures are not reclaimed by the garbage collector. So a download of N photos leaves up to N−1 orphaned atlas textures behind. The fix is to create the atlas once, before the loop, and let PackTextures repack into that same texture on each pass. I am not calling Destroy on the old atlas each time, because a listener on alTerminar may still hold a reference to it. A later call to DescargaFotosConAtlas still replaces the atlas. Whether the previous atlas from that earlier run needs destroying probably deserves a look.

Descargar creates its UnityWebRequest without disposing it, which leaks native buffers. Declaring it with a using declaration fixes that. RutinaBuscarDireccion in Administrador gets the same treatment. A test should check that TexturaAtlas stays the same instance across callbacks in one run, and that CoordenadasUV still updates on each callback.